The best-sellers report (FrmCokSatilanlar) leaves out sales made today when the end date is today. Sales with a time of day are dropped, so today's movements don't show with the default range. The report should include every sale made on the end date.

Both queries in FrmCokSatilanlar send @Bitis as the end picker's date formatted "yyyy-MM-dd". That becomes midnight, so a sale stamped later that day falls outside the range. With the pickers at their default (today to today), today's sales vanish. I'll keep the start as the bare date and send the end as "yyyy-MM-dd 23:59:59". The MDIAna reports already bound their ranges the same way, and both @Bitis parameters in the form need it.

The existing test only passed because it widened the pickers to yesterday through tomorrow and recorded movements at Today, which is midnight. I'll record the current-day movements with Now so they carry a real time of day. I'll also drop the picker assignments, so the test relies on the default today-to-today range. The 40-day-old movement should still be excluded, and today's A1 and A2 quantities should still be ranked by quantity.